The type picker in this UI type editor scans DLLs for types that fit the requested type. If any DLL in the scan is not a loadable .NET assembly, or holds a type that cannot be loaded, the whole edit fails. That one file stops the user from picking any type at all. Unloadable files should be skipped, and the loadable types in a partly broken assembly should still be offered.

Right now the loop over filenames calls Assembly.LoadFile for each file not yet in alreadyloadedassemblys. GetSystemTypes then calls assembly.GetTypes() directly. A native DLL makes LoadFile throw BadImageFormatException. An assembly whose dependencies are missing makes GetTypes throw ReflectionTypeLoadException. Either exception escapes to EditValue's catch and aborts the edit, so a single odd file ruins the picker.

I will catch BadImageFormatException around LoadFile only and `continue` to the next file. Because of the `continue`, that file is also never added to alreadyloadedassemblys, so it gets retried on a later scan. That is harmless. I am deliberately not catching every exception there, so other failures still show up as they do today.

For the type scan I will add a small helper that returns assembly.GetTypes(). On ReflectionTypeLoadException it returns the non-null entries of ex.Types instead. The exception carries exactly the types that did load, with nulls in the places of the ones that failed, so dropping the nulls keeps the rest and leaves the existing IsAbstract/IsInterface filter unchanged.

A test should put a non-.NET file in the scanned folder and check that the edit still lists the types from the other files. It should also use an assembly with one type whose base assembly is missing, and check that its other types still appear.